The generated typed dataset code for MoreReports has stray blank lines before the closing braces of several table classes. This inconsistent formatting creates noise in reviews and diffs. The table class bodies should close consistently, with no change in behavior.

Several nested table classes in the MoreReports dataset end with an empty line between their last member and the closing brace. This happens after the row-deleted event handler in the files table and after RemoveCodesRow, RemoveNamesRow, RemoveSettingRow and RemoveCodeMelliRow. The other classes close directly. The gap carries no meaning. It probably comes from the code having been regenerated or edited unevenly, and it makes future diffs of this file noisier than they need to be.

I will just delete those blank lines so each class closes right after its last method. I am not reformatting anything else, and no logic, signatures or event wiring are touched, so compiled behavior is identical. This file is likely designer-generated, so regenerating it could bring the blank lines back. The companion files should probably be checked for the same pattern. No new test is needed beyond confirming that the project still builds and the existing dataset tests still pass.